The text dump used to describe what the game is showing has two gaps. When the screen manager is missing or its current screen is below zero, for example in the first scene, the dump names no screen at all. It also lists every enabled, non-empty text in the scene, and texts that sit on no screen or popup are labelled with their root object's name. That drowns the useful lines in noise. The dump should still name the active screens and what they show, and list only texts that belong to a screen or popup.

Right now the screen line comes only from GameManager.Screeninstance. It is written when that manager exists and CurrentScreen is at least zero. In any other case nothing is written, so a scene without a ScreenManager, or one before a screen has been chosen, gives no screen context. For the fallback I plan to walk every active object through Loop.AllObjects() and collect each Screens component on it. For each one I print its type name and the names of its direct children whose activeSelf is true. Those children are probably the panels being shown. Using activeSelf on the children, together with activeInHierarchy on the host, makes sure a panel only counts as showing when it is switched on itself.

For texts, Owner walks up the parents and returns the first one that has a Screens or Popup component. If none is found it falls back to the root's name, and that fallback is where the noise comes from: debug overlays, splash objects and the like. I'll change Owner so it returns the owning Transform, or null when there is none. The caller then skips any text whose owner is null, which I think is cleaner than checking for a sentinel string. The enabled and whitespace checks stay as they are.

One edge case: a Screens component with no active children gives a "showing" list that is empty. That is fine, because it tells the truth. A test should cover a scene without ScreenManager that has a Screens object with one active child and one inactive child, and confirm that only the active one is listed. It should also confirm that a text outside any screen or popup is left out of the dump.